In the bubble bomb character manager, the DANCE2 choreography picks are still filtered by the no-repeat history left over from the DANCE1 picks. So DANCE2 can skip dances it should be allowed to use. DANCE2 selection should start fresh from its whole table, independent of what DANCE1 chose.

Right now LoadDance picks ten random indices for DANCE1 and then ten for DANCE2, and both loops share overrapCheckList to avoid repeats. That list is cleared only once every index has been used. Between the two phases nothing resets it, so the DANCE1 indices still in the list block the same numeric indices in the DANCE2 table. Those are two different tables, so the overlap means nothing and skews the DANCE2 distribution. The doc comment even describes this carry-over as intended, so that comment needs rewriting too.

The fix is to clear overrapCheckList right after reading the DANCE2 count and before the DANCE2 loop. That is simpler than keeping a second list, and it fits the existing rule of clearing the list when the pool is used up. A test should check that the first DANCE2 picks can include indices that DANCE1 just used, and that the ten DANCE2 slots are still filled.